Several banking forms each carry their own copy of the same two pieces of logic. One builds the list of colour flags for a flag selector, showing each value once with its description, or its name when there is no description. The other reads a typed date in the user's culture and falls back to the invariant culture. The payment panel, the statement filter panel and at least one other form repeat this word for word. These copies can drift apart. The flag selectors and date parsing should behave identically across all forms, and later fixes should only need making once.

The payment panel keeps a static g_vFlags array built from Enum.GetValues<AcctStmtEntryFlag>().Distinct(). Its constructor loops over that array and adds each flag's description, or the flag's name when GetDescription returns null, to m_aFlagComp. _TryDate trims the text and tries DateTime.TryParse with CurrentCulture, then with InvariantCulture. AcctStmtFilterPanel has the same array, the same loop and the same two-culture parse. A property-based form repeats the parse again for DateTime properties. The selected index in each panel probably maps back into g_vFlags, so the order of the list and the order of the array must stay in lockstep everywhere.

I am putting these into BankingFormsHelper, which is already static and already shared by the banking forms. It gets a StmtEntryFlags array, an AddStmtEntryFlags(FormSelectorComponent) method that fills a selector from that array, and TryParseDate. I keep each panel's g_vFlags field, now pointing at the shared array, so the index lookups elsewhere in the panels need no edit. The filter panel still adds its "any flag" entry before calling the helper, so its index offset of one stays as it was. The helper's file needs usings for System, Globalization, Linq, FinModel and Forms.

Behaviour should not change. The helper keeps the same parse order and DateTimeStyles.None. Null text still fails, leaving tDate at its default. The filter panel still checks for null text before parsing. A test should check three things:
- The selector lists exactly StmtEntryFlags, in order, with one entry per distinct value.
- A date in the current culture's format parses.
- An ISO date parses when the current culture's format differs.